Copying an ID3v2 attached picture frame with op_Assign throws when the source has no image bytes. Copying should keep a null image as null instead of crashing. Several other frame types with byte payloads share this problem and should behave the same way.

Right now PictureId3v2.op_Assign copies MimeType, Type and Description. It then allocates a new array sized from rhs.m_Image.Length and copies the bytes across. When rhs.m_Image is null, reading Length throws a NullReferenceException. The doc comment even warns about this. A frame that hasn't had its image set yet is a reasonable thing to copy, so the method should carry the null over rather than fail. I'll make the allocation conditional on rhs.m_Image being non-null and guard the CopyTo with a null-conditional call. That makes m_Image end up null whenever the source's is. I'll also rewrite the summary to say a null image stays null.

I could substitute an empty array for null. That would change what the copy reports, though, and the copy should match its source. The other frames with the same clone pattern get the same fix so they stay consistent: PlayCounter, PrivateFrame, SignatureFrame, AudioEncryption and the rest. Tests should pin down four things:
- copying a null image yields null;
- copying a non-null image yields an equal but distinct array;
- copying an empty array yields an empty array;
- self-assignment still returns this unchanged.